The pooling API on AssetsManager has parameter names that do not say what they control. Callers write things like `cleanup: false` or `activate: false` when returning or spawning pooled objects, and a reader cannot tell from the call what will actually happen to the object. The parameters are being renamed so that names such as `setParentToPool` and `activateOnSpawn` describe the behaviour. Every call site that uses the old named arguments has to move to the new names and keep the same intent, so the project builds and the pooling behaviour does not change.

In this file the pool is used in two ways. First, entities are spawned through `AssetsManager.Spawn<EntityBase>` with `activate: false`. If the cancellation token fires partway through setup, they go back with `ReturnObjectToPool(entity.gameObject, cleanup: false)` before `ThrowIfCancellationRequested`. Second, generic GameObjects are spawned with `activate: info.InitialActive`. All of these calls pass named arguments. Once the parameters on AssetsManager are renamed, each of these calls stops compiling. That helps, because the compiler lists every place I have to revisit.

I am updating the call sites rather than keeping the old names alive through overloads or forwarding shims. Shims would let the confusing names live on, and a shim that maps an old name to a new meaning the wrong way would fail silently. For these call sites the mapping is direct. `cleanup: false` becomes `setParentToPool: false`, and `activate:` becomes `activateOnSpawn:` with the same value. Other files do not map one-to-one. One caller passes `returnImmediately`/`lazyUnloadIfNoPool`, which becomes `setParentToPool`/`allowInactive`. Item spawning moves from the `item.Spawn(...)` extension call to `AssetsManager.Spawn(item, ...)`. A `syncSteam:` argument becomes `fireEvents:`. So each remaining caller needs its own look to keep the original intent, not a blind find-and-replace.

The edge case I care about is the cancellation path. An entity spawned inactive and then returned because the token was cancelled must end up in the pool in the same state as before, not reparented or activated in some other way. A test should cancel the token at each of the checkpoints during entity spawn and assert that the entity is back in the pool and inactive. A second test should check that the GameObject spawn path still honours `info.InitialActive`.